Transaction operations called from the front end, such as scrolling the selected item in the transaction list, work against the business logic without the caller saying which one. The front end should pass its own business-logic instance explicitly. That keeps behaviour tied to the instance the form is actually using.

In the list-box scroll handler, every direction calls BL.CurrentTransaction.Scroll with only a bool: true for up, false for down. FastUp and FastDown repeat that call five times and OR the results into modified. Scroll therefore gets at the business logic some other way. Probably that is a shared or global reference, which is the dependency we want to drop. The transaction-side methods are changing to take the business-logic instance as their first argument. Sibling call sites such as GetIsTotalValid, GetChanges, GetPayments and GetArticlesNumberText, along with the event raiser, get BL the same way.

I could keep the old overload and forward it, but that would leave the hidden dependency in place. Updating all four call sites here to pass BL is simpler and makes the source explicit. The loop counts, the |= accumulation and the direction-to-bool mapping all stay as they are. A test should check that up and down scrolling, both single-step and fast, still report modified the same way when given the form's BL.